Nothing covers the scripted phone call from start to finish. On the day a call is due, the phone should show its ringing indicator, and the expected package should not arrive early. Answering should play the call's dialogue, beginning with the Cardboard Corner thanks line. Once the dialogue is finished, the end event should deliver one package containing two booster ads. A regression test should pin this whole sequence down.

The test suite already drives the game through a `GameRun` with text commands such as `wait`, `point`, `click` and `show`. `ContinueShop(n)` starts a run, and `SpeedUpToday` speeds up the current day. Scripted calls depend on several parts agreeing with each other: the day schedule, the phone's ringing state (probably the `DotMesh` child under `PhoneMesh`), the dialogue system, and the call's end event feeding `MailManager`. I want one end-to-end test that fails if any of those links breaks.

The test continues from day 3 and closes the letter. It then waits in one-second steps, at most 30 of them, until the phone shows its dot; a fixed wait would be brittle. Before answering, it checks that there is no incoming mail, so the package clearly comes from the call and not the day start. It answers, checks the first line, and advances with Continue up to six times until no `Line:` remains. It asserts that the dialogue ended rather than trusting the loop bound, because the loop alone could stop at the cap with dialogue still showing. Last, it checks for exactly one incoming mail item with two `IsBoosterAd` contents. No production code changes.